The external protocol enums are now named after the unit's protocol definitions, and the initial-startup wizard has not caught up. It still uses the old names for the control-unit case when writing parameters, for the three custom relay configuration parameters and for the maintenance warning interval. Its write call also tags control-unit parameters with the read-parameter case, not the control-unit case. The wizard should compile against the new names and tag its writes as control-unit parameters. Relay-value range checks and maintenance-interval limits must behave as before, so commissioning still writes valid settings.

The wizard sends its settings in chunks. Each chunk goes through `_bleManager.WriteCommand` with an `ExternalIdOneofCaseValue`, and today that value is `ReadParameter`, even though every parameter in the chunk is keyed by `ExternalControlUnitParameterIdValue`. Other views pass the case that matches their id family: the VariA view passes `VariA` and the ModulA view passes `ModulA`. That makes me read the argument as naming which parameter-id family the payload uses. So the wizard should pass `ControlUnit`. Apart from the rename, this also makes the tag match what is really being written.

The rest of the file looks up parameters by old member names. In the relay range check, `ControlUnitCustomRelayConfiguration0`, `1` and `2` become `M2mCustomRelay0Configuration`, `M2mCustomRelay1Configuration` and `M2mCustomRelay2Configuration`. In `SetMinimumMaximumValue`, `SetTime2NextGasAfter` becomes `SystemMaintenanceWarningInterval`. The name `SetTime2NextGasAfter` never said much about a maintenance interval, and the new name states what the value is. I keep the logic exactly as it is. A stored relay value above `Scaling.Max` still goes back to 0, a missing parameter still leaves the value untouched, and the interval limits still apply only when the parameter and its `Scaling` exist.

I rename the members and don't add aliases for the old names. Aliases would keep two names for one protocol id and invite the same drift again. The new wizard model already tags its properties with `ControlUnitParam` using the new ids, so the lookups here have to use the same members. If they don't, `FirstOrDefault` returns null and the check or the limits are skipped without any error. I still need to check that each renamed member maps to the same numeric id as before. If one moved, the lookup would find nothing and the clamp would quietly stop working. Other screens that use the old names, such as the unit `None`/`UnitNone` checks now `UnknownUnit`, need the same treatment, and the compiler will list them.

A test should load `InitialParameters` that contain the three relay parameters with a known `Scaling.Max`. It should then confirm that a relay value above the max goes to 0 and a value at the max stays. It should also confirm that a missing relay parameter leaves its value alone. A second test should check that the maintenance interval limits come from `SystemMaintenanceWarningInterval`'s scaling. A third should assert that the write sends `ExternalIdOneofCaseValue.ControlUnit` and that the loop still stops at the first failed chunk.